The damage stat accessors on the weapon stats have unclear, meaningless names, so the hit-radius and damage formulas in the weapon fire and projectile code are hard to read or check. They should have descriptive names everywhere, with results unchanged.

In WeaponFireEngine, the hit radius passed to TargetingService.txv is the ceiling of four stat accessors multiplied together. The file comment explains this with examples: 1.5 × 1 × 2 × 1 gives 3, and 3.3 rounds up to 4. The accessor names say nothing about which factor is which, so a reader cannot match them to those examples. The same four factors, plus a fifth that is passed to the propagation calls, also appear in the projectile and damage-distribution engines.

I will give these accessors meaningful names: BaseDamage, DamageModifier, DamageBoost, DamageMultiplier and DamageSpread. Then I will update every caller, including callers that probably use other getter names today. At each call site I will keep the factor order exactly as it is. Reordering a float product could change a CeilToInt result at a boundary, and this is meant to be a pure rename. txv keeps its name for now because its meaning still needs a look. A test should pin the hit radius and damage results to the documented examples, 3 → 3 and 3.3 → 4, before and after the rename.